At the end of a live, the twinkle gauge on the results can come out one lower than the judge counts say. It is cut down by floating-point drift. For one great, one good and three misses it should be exactly -4. Players need the results to match the judgements they actually got.

The test comment gives the scoring: a great is worth 10, a good 1, and each miss takes off 5, so 10 + 1 − 3×5 = −4. The end-live handling probably builds twinkle_gauge from float multipliers and then casts to int. A sum like that can land a hair below the integer, and the cast cuts it down by one. For a negative result, truncation toward zero would move it the other way, so the exact code path still needs a look. The cleanest fix is to compute the gauge as an integer sum over the judge counts in judge_count. Rounding the float would also work, but it only hides the drift.

The test should pin the exact value after starting a live with music select param 1,1,1 and reporting 3 misses plus one great and one good. The result must go negative, so I also need to check that nothing clamps it at zero.